The DLP Agent "Execute Sql on Dlp Agent" command is still keyed to the old stage names. It is registered for PostCollect and decides on/off by the Execute flag. Every log command now needs to run under the reworked stage scheme so debug logging is switched on and off at the right points, like the other products.

Today ExecuteSqlOnAgentCmd registers itself for StageType.PostCollect. In OnLogRun it calls Enable when the current stage has the Execute flag. Every other stage, including ones reached after a failure, falls through to turning debug off. The stage enum is being reworked around explicit Enable and disable stages, and the other commands are moving to it. Examples are DoPostReboot, DoDisable and a PostRebootWithEnableAndDisable value that the SEP agent UI also adopts. So this command has to follow. I register it for PostRebootWithEnableAndDisable and key the branch on the Enable flag, the same test DspmSetLogLevelCmd and the PE server code now use. Keeping the structure where everything that is not Enable goes to disable means failure paths still turn debug off. The class summary and the inline comment still speak of Execute and should probably be updated.

A test should check two things. A stage carrying Enable runs the debug-on SQL file and returns. Any stage without Enable, such as DoDisable, runs the debug-off file. It should also check that the registered stage mask contains both the enable and the disable parts.